In GetSign1Cmd, the loops over sign-in configs hold the config count in a one-letter variable named `m`, which says nothing about what it is. Rename it so the loops read clearly, in step with the naming cleanup in the rank commands. Behaviour must stay exactly the same.

In GetSign1Cmd there are three loops over a `configs` list: two over the result of FindSignGroup for the current group, one in the restore path and one in the reset path, and one inside FindSignGroup itself over all sign configs. Each caches `configs.Count` in a local called `m` and runs `i` from 0 up to but not including it. The name carries no meaning. I am renaming it to `count` in all three places. That matches the cleanup in GetRankDataCmd and GetRankRewardCmd, which swap placeholder names like `rankTest` and `itemTemp` for descriptive ones.

I could drop the local and compare against `configs.Count` directly, or switch to foreach. But the loop bodies index `configs[i]`, and the restore loop presumably also uses `i` to index the stored list, so I keep the index loop and only rename. The comment there already notes that the stored list must have at least as many entries as the group has configs, or the index throws. That behaviour stays as it is. Nothing outside the method bodies changes. No new test is needed beyond confirming the sign-in data loads and resets as before.